The HMI discovery handler in the BoxV2_02.Business.ConfigDoc namespace reaches `ParshDeviceType` through a fully qualified `HmiCommunication.HmiDevice` path. This is verbose and out of step with how the rest of the file refers to types. It should call the method through the short `HmiDevice` name, with no change in behaviour.

When a device reply is parsed, the handler fills `abox` from `jsob["HmiInfo"]`. `DevTypeStr` is built by passing `abox.DeviceType` to `HmiCommunication.HmiDevice.ParshDeviceType`. The neighbouring assignments use short names such as `IPEndPoint`. The long prefix is probably left over from before the namespace was imported. It only adds noise and makes the call read as if it belonged to a different component.

I'll shorten the call to `HmiDevice.ParshDeviceType`. The result stays the same as long as `HmiDevice` resolves to the same class, so I still need to check two things: that a `using` for the `HmiCommunication` namespace, or an equivalent, is present in this file, and that no other `HmiDevice` type in scope makes the name ambiguous. No other file needs to change. A test that feeds a known `DeviceType` string through this path and checks that `DevTypeStr` keeps its earlier value would cover the change, although in practice a clean build is the main check.